The gameplay screen code is hard to read because several names say the wrong thing. The HUD label and buffer for the speed-based score multiplier are named as if they held an average vertical velocity. The camera method that widens the field of view with speed is named for pitch and roll. Targets have a second flag, `Enabled2`, that really means "currently added to the physics space". A loop comment talks about item distances when it means obstacles. I want names and comments that match what the code does, with no change to gameplay, HUD text or physics.

At present the screen keeps two HUD strings. One is the score. The other is built from `m_avgVel`, whose text is "Speed Multiplier : x", into `m_avgYVelString`. In the update loop that buffer is cleared and refilled with `GetScoreMult(snapAvgVel)` whenever the multiplier changes. So it never shows an average Y velocity. It shows the score multiplier. I'll rename the pair to `m_scoreMultText` and `m_scoreMultString` and update where they are allocated, filled and drawn. The label text stays exactly as it is.

`SetCamPitchRoll` only takes the absolute speed and, going by its own comment, widens the FOV above a speed threshold. It touches neither pitch nor roll. `SetCamFieldOfView` says what it does, and its one caller in the draw path changes with it. In that same method a local is named `Camera`, which reads like a type next to `cam`. It holds the computed camera position, and `MoveLight` also consumes it, so `camPos` is clearer.

The larger rename is on `Target`. It already has an `Enabled` property backed by `m_bEnabled`. Next to it, `Enabled2` adds `m_obj` to the space or removes it, and only when the value actually changes. That guard is what prevents a double add or remove. Calling this `InSpace`, backed by `m_bInSpace`, separates "is this target active for scoring" from "is its body in the physics space". I'll keep the setter logic identical and update the constructor doc comment, which mentions the old name. In this file, the loops that deactivate stale target indexes and activate current ones switch to the new name. The check that sets the collision activator only when the target is not yet in space stays the same. Any other callers of `Enabled2` elsewhere in the project still need a look so the build doesn't break.

A few small cleanups fit the same pass. `(float)(Math.PI * 2)` becomes `MathHelper.TwoPi`, which is the same value and avoids the cast. The `bool b` temporary in `SetColor` gets inlined into the `if`. The comment on the obstacle enable loop should say obstacles, not itemDistances.

One change is more than cosmetic. When building player reps, the code currently takes `GetDefaultPart()` as an `Entity` and casts it to `Box` just to set `AngularDamping`. I want to set the damping directly on the returned part. Elsewhere on this screen `.Position` is already read straight off `GetDefaultPart()`, so I expect `AngularDamping` to be reachable the same way. I still need to confirm the property is exposed on the returned type before dropping the cast. If the default part is ever something other than a Box, the cast would throw. Setting the property directly avoids that and behaves the same for boxes.

Since nothing here should change behavior, a test should check that nothing moves. The multiplier line still reads "Speed Multiplier : x" followed by the value, and it refreshes only when the multiplier changes. The FOV still widens with speed. Targets leaving the active window are removed from the space once, and targets entering it are added once, get their collision activator set, and are never added twice. Avatar default parts should still end up with angular damping of 1.